When adding an item to a POS document with no customer chosen in the customer search, the add fails silently and the line never appears. Items should be added with the correct selling price, using the customer id held in the customer text field, whether or not the search control has a value.

The add path computes expprice by calling BOtblGoods.Getrtprice with search_cs_id.EditValue.ToString(). When EditValue is null, that call throws. The outer catch swallows the exception, so the line is never added and the user sees nothing. The existing comment already admits this. A sibling form's add routine has the same pattern when computing expPrice for non-kit items, so it needs the same fix.

I'll pass txt_cs_id.Text.Trim() instead. Text is probably never null on that control, and it holds the customer id this form is already working with. A null-conditional guard on EditValue would only hide the crash while still reading a control that may be out of step with txt_cs_id. I still need to check that Getrtprice handles an empty customer id, most likely by falling back to tblGoods.Rtprice. A test should add an item with no customer selected and confirm a line appears at the retail price. It should also confirm that a customer-specific price still applies when txt_cs_id is filled.